The notification-setting helpers name their registry handle regUninstaller, yet it opens the app's own settings key (Software\Gesture2Launch under the current user) and has nothing to do with uninstalling. The name misleads readers. Rename it to say what it holds, with no change in behaviour.

The read helper opens Software\Gesture2Launch under HKCU with CreateSubKey, so the key is created if it is absent. It reads NotifyConfig with a default of "1", disposes the handle and returns true only when the stored text equals "1". setNeedNotify writes "1" or "0" to the same value. Both call their local variable regUninstaller, which suggests an uninstall entry that neither method touches. I'll rename it settingsKey in both methods and leave everything else alone: the key path, the value name, the default and the explicit Dispose calls. Switching to a using block or sharing one helper for opening the key would be reasonable, but that is a behavioural-looking edit and falls outside a naming cleanup.

This matches the misleading local names I'm fixing in the window code-behind, such as mainWindow for an about dialog and webdir for the icon folder. No test should change. Behaviour stays the same: a missing value still reads as on, and a stored "0" still reads as off.